When a user unticks insurance on a waybill, the saved waybill still carries an insurance fee. This is the stored fee when editing, or the model default for a new waybill. Unticking insurance should mean no insurance fee is saved, so that the fee and the total agree with what the screen shows.

Right now the save code sets `insuredFeeAmount` from `txtinsuredFeeAmount` only while `cbinsuredFeeAmount` is checked. When the box is unchecked, the field is simply not touched. An order opened for editing that already has a fee keeps it even after the user unticks insurance. The comment even describes this as intended. The fix is an explicit else branch that sets `insuredFeeAmount` to 0, with the comment changed to match. I prefer this to relying on the text box, because the value is then pinned where the model is built, whatever the text box says.

The same gap probably exists in the sibling entry form's save path, so that needs the same branch. The checkbox handler should also reset the text box to "0" so that the on-screen total stops counting the fee. A test should load an order with a non-zero fee, untick insurance, save, and assert that both the stored fee and `sumAmount` exclude it.